When the bound combo item is still null (before a region is chosen), the converter that controls the clip-extent controls returns a boolean false instead of a Visibility. The controls should stay collapsed until a region is picked, with a proper Visibility value for the binding.

Right now Convert handles a null value by returning false. Every other path is meant to yield a Visibility, so a Visibility binding that receives a bool probably fails to convert. The clip-extent controls then fall back to their default state instead of being hidden. The header comment even says this outright: a null value yields false rather than a Visibility. A null is the normal state before any region is chosen, so it should not be treated as an odd case.

I'll return Visibility.Collapsed for null. That matches how FullRaster is handled, since there are no clip extents to edit when no region is set. Returning Visible is another option, but it would show controls for an area that doesn't exist. I'll reword the header to match. The KeyValuePair type check and the one-way ConvertBack stay as they are. A test should pin down three cases: Convert(null) returns Visibility.Collapsed, a FullRaster pair returns Collapsed, and another region returns Visible.